The helper that builds the AML for one SharePoint step on a session is copied into several test classes. One copy goes by a different name, and another class reaches into FileTests to borrow its copy. I want one shared way to write a step, with the session name configurable, so the tests stay consistent and are easier to change.

Today FileTests has a public static Step that wraps an activity, attributes and children in an AMSHAREPOINT element with SESSION="SP". FarmTests and ListTests each hold their own copy, one protected and one private. Another class has the same body under the name Session. The upload/download tests call FileTests.Step directly, which ties them to FileTests for no good reason. A further class builds the same markup with SESSION="S7". So one string template lives in five places.

I'll put a single Step in the existing Steps static class, with the session as an optional last parameter that defaults to "SP". Callers then need only add using static Tests.Steps. The class on "S7" keeps its local wrapper and forwards to Steps.Step with "S7", so its call sites stay the same. I'll rename the Session calls to Step and drop the FileTests. qualifier. Because the default keeps "SP", the output for existing tests should not change. Tests that already run steps through the sessions cover this. Other files may still hold copies, so I'll search for them.